The defect view model holds several pieces of state that the screens need to bind to, but it does not expose them as public properties that notify the UI when they change. This covers the vessel id, total reschedule days, port call callout, CoC requirement and status with its tooltip, flag status and tooltip, reopen comment visibility and details, max risk colour, manage-action colour, linked break-ins, HSE icon visibility and the risk-and-safety acknowledgement detail. As a result, views cannot show or refresh these values. Each should be readable, settable and raise change notification, like the view model's existing properties.

The class sits in the shared ViewModelBase namespace and follows one pattern throughout: a private backing field wrapped by a public property whose setter assigns the field and calls RaisePropertyChanged with a lambda naming the property. Near the end of the class there is a region that finishes by calling SetManageActionColor(). That method probably computes the manage-action colour, but nothing public exposes that colour or the other defect state listed in the task. A binding by name has nothing to attach to, and code that assigns the values gets no notification out to the view.

The fix is to add the missing public properties at the end of the class: VesselId, TotalRescheduleDays (a nullable int, since there may be no reschedule), PortCallout, IsCocRequired, CocStatusKPI, CocStatusTooltip, IsShowReopenComment, DefectReopenDetails, FlagStatusTooltip, FlagStatusKPI, MaxRiskColor, ManageActionColor, LinkedBreakInList, IsAddHSEIconVisible and RiskAndSafetyAcknowledgementDetail. Each wraps a field named with the usual underscore-camelCase convention. I am deliberately copying the existing setter shape rather than adding an equality check or a generic SetProperty helper. Every other property in this base and in the sibling view models raises unconditionally, and switching styles in one place would change when notifications fire for some properties but not others. Similar additions, VesselId and ManageActionColor among them, are going into the sibling view models at the same time, so the shapes should match.

Edge cases. The properties reference fields such as _vesselId, _cocStatusKPI and _riskAndSafetyAcknowledgementDetail. I need to confirm these fields are declared somewhere in the class, possibly in another partial part, with types that match exactly. That matters most for the nullable int, the List of BreakInHeaderResponseViewModel, and the KPI-typed colours. If any field is missing, it has to be added. If a property with the same name already exists elsewhere in a partial part, the build will fail on the duplicate, so I should search for each name first. LinkedBreakInList is a plain List rather than an observable collection, so only replacing the whole list will refresh the view. Adding items in place will not, and callers should be aware of that.

I also need to check that SetManageActionColor, and any code computing the CoC, flag or risk KPIs, assigns through the new properties rather than the raw fields. Otherwise the notification never fires. The XAML bindings and any mapping code that fills these values from service responses should be checked to make sure the names line up exactly.

A test should create the view model, subscribe to PropertyChanged, set each new property, and assert two things: the getter returns the assigned value, and exactly one notification is raised carrying that property's name. That guards against copy-paste mistakes where a setter raises the wrong name or writes the wrong field. A second test should call the code path that sets the manage-action colour and assert that a ManageActionColor notification is raised.